Under Mono, the patient summary screen shows its text, but nothing checks that printing it works. The UI test only confirms that the summary of the open patient appears on screen, so a broken Print button goes unnoticed. On Mono the print path has problems. The printer surface reports an empty clip area. The RTF written by Mono's RichTextBox lacks the markers the printer expects at the start of the body. I want the summary to print to a real PDF through the normal print queue. The end-to-end test should prove it by finding the patient's summary title in that PDF's text.

Today the summary test opens screen 203 (frmresume), waits until lDossierRTF has text, and checks that it contains "Synthèse du dossier de ESSAI Anne". The imprime button is never pressed. Printing goes through RtfPrinter and clImpressionStandard, and on Mono both break. getTotalSize returns VisibleClipBounds.Size, which is empty on Mono's printer Graphics, so layout has no room. The body search looks for "\lang" or "\viewkind" after the font table. Mono's RichTextBox writes neither, so pos_deb_corps stays -1. In those two places I fall back to PageBounds.Size and to posFin. Those fixes are background here. My job in this file is the test that proves printing works.

I don't hook the print document inside the program. I use the real route instead: click imprime and read what comes out of the print queue. On this setup that is a PDF in ~/PDF, built from the HOME environment variable. Before clicking I record the files already there, then wait for a new .pdf. Other jobs may drop PDFs into the folder, so I run each new file through pdftotext with UTF-8 output, since the text contains accents. I keep only a file whose text names the patient. A file can appear before it is fully written, so pdftotext may give partial text. The wait loop just tries again until one passes or the 60-second wait runs out. If the folder doesn't exist yet, I treat it as empty rather than failing.

I extend the existing test and rename it SyntheseDuPatientImprimee. It checks the on-screen text first, then the printed text for the same title, with ecrans.Journal() as the failure message. Using the title as the check shows that the body was found and laid out, not just that an empty page printed.